When the fuel runs out, the game switches from the game screen to the Continue screen silently, with no sound to mark the death. A fuel death should play its own sound effect so the player hears why the run ended. The finger-crossing signal from touch input should also reliably last exactly one step.

When the lifebar reaches zero, SceneManagerScript deactivates Game and activates Continue, but nothing plays a sound. I'll have it look up the Music object and call a FuelDeath method on its SFXScript, in the same place the screens switch. The fuel test can then check for "SFX:fuelDeath" in the output of "show". I'll step 220 instead of 250 so that output is captured from the step that triggers the death.

The touch side also needs work. Right now TouchControls depends on FingerStartScript reading crossed and clearing it. That couples the two scripts, and crossed can stay set longer than intended. Instead, TouchControls will reset crossed at the top of its own FixedUpdate, so the flag holds for exactly one step. I'm adding a hold/release sequence after HitHexagon that checks Game goes inactive while held and comes back on release. The timing shift probably also moves when A8 unlocks in the sound test, which then needs 5800 steps instead of 5300.